Setting Items on the radio button switcher to null makes the Items getter throw instead of returning an empty list. After assigning a new list, SelectedItem can also still hold a value that no longer matches the button that ends up selected. Both should stay consistent.

The Items getter copies with a spread over _items. The setter explicitly allows null: it disposes the old buttons and leaves the switch empty. But then reading Items dereferences null and throws. I'd rather fall back to an empty sequence in the getter than keep an empty list internally. The setter's null handling stays as it is, and callers still get a fresh list they can mutate. The setter also builds the new buttons around a selectedItemIndex computed earlier, yet it never pushes that choice back into SelectedItem. Bound consumers can then see a stale item from the previous list.

After the buttons are rebuilt, I'll assign _items[selectedItemIndex] to SelectedItem, but only when the list is non-empty and the value actually differs. That avoids spurious change notifications and out-of-range indexing. I still need to check that the null path returns before this point, since it reads _items.Count.

Tests should cover three cases. A null assignment followed by reading Items should give an empty list. A new list should update SelectedItem to the selected entry. Reassigning an equal selection should not raise a change.